The "单记录显示" (single-record display) button on the HJZB2 quarterly query form does nothing. Its body is compiled out because the quarterly data-entry forms were never part of the build. Those entry forms now exist, so the button should open the HJZB2 entry form for the selected row, set to that row's year and unit and to the quarter being queried. Users can then inspect a single record from the query results, as they already can for the annual reports.

Right now the whole body of btn_单记录显示_Click, and the using for 数据管理.数据录入.季报, sit inside QUARTERLY_ENTRY conditionals. That symbol was never defined, so the click does nothing. The quarterly entry framework is arriving in the build: FrmHJZEntry derives from the annual FrmHNZEntry and adds JDShow/JDUpdate and a JD text box. So I can drop the conditionals and let the code compile. The fully qualified FrmHJZB2 name still has to stay, because the entry form has the same class name as this query form.

The disabled code would fail once enabled, because it reads grid columns named 单位代码 and 季度. The comment says the raw-table query supplies those columns. The summary queries do not, so the indexer would throw on those result sets. The column that every query carries is HC101, and the sibling forms agree: the HJZJ1 form already hides an hc101 column on every result table. So I read HC101 for HC101Show. For the quarter, I use the form's own JD, the quarter being queried, rather than a per-row column that may be missing. The HJZJ2 form needs the same fix. HJZB1 and HJZJ1 keep reading 季度 from the grid, but they also switch to HC101 and drop their conditionals.

There is still an edge case: CurrentCell must be non-null. The HJZB1 form's comment says its SetState disables the button when the count is 0. I still need to check whether this form does the same, or else the click would throw on an empty grid. A test should open the entry form from both a raw-table query and a summary query, and check that NDShow, HC101Show and JDShow come from 年度, HC101 and the queried quarter.